Pictures downloaded from a camera whose names use upper-case extensions, such as DSC_0001.JPG, are copied but not reliably catalogued, unlike a0.jpg files. Real cameras name files this way, so a download should catalogue every picture it copies, whatever the case of its name. The camera download tests should check this, including a camera card that mixes upper- and lower-case names. They should also look up the destination folder under the same name the catalogue stores, not under the raw path.

The camera tests check cataloguing by passing the destination path, built as base plus "\2021-08-03" or "\Holiday", straight to FolderTableAdapter.GetDataByFolderName. They then query PhotoTableAdapter.GetDataByFolderAndPhoto for each expected name. That only works if the catalogue stores folder names exactly as the test builds them. Once the program normalises the names it stores, probably so that case and separators match the files on disk, the raw path no longer finds the row. I want the tests to go through the catalogue's own folder-name helper, CCatalog.FolderName, so that test and program agree on one form. I don't want each test copying that rule. The download tests will use the same helper.

The missing behaviour is upper-case names. The existing camera test fixtures only produce lower-case names, so nothing covers a file like DSC_0001.JPG. The likely cause is a case-sensitive extension or name match somewhere in the download or catalogue step, which still needs a look. I'll add a camera test that renames a1.jpg to DSC_0001.JPG on the source card and downloads with optBaseOther into the Holiday folder. It then asserts that the download reports "The Download completed successfully." and that both a0.jpg and DSC_0001.JPG have exactly one photo row under that folder. The mixed card matters: a fix that only handled upper case could break lower case.

The existing test with b0.png must keep its check that the png gets no photo row while a0.jpg gets one. Only its folder lookup changes.